The hero's update logic is hard to follow. Several locals have meaningless names, such as a bare boolean for the "every customer has been served" check, two unnamed integers for grid coordinates, and generic vectors for the point a path request starts from. The hero's walking speed appears as the same bare 5.5 in more than one movement path, so tuning it means hunting down every copy. Please make this code readable and give the walk speed a single home, with no change to gameplay: the hero should move, path and collect exactly as now.

In the update routine, a boolean called `flag` becomes true when `CustomerGenerationLogic.maxCustomers` equals `SupermallEngine.NumberOfCustomerServed` and no VIP customer has been generated. It then joins the FINISH state and the happy-animation check to decide whether the end sequence runs. When a power-up or a dirt tile is tapped, the code turns the hit object's position into screen points through `Grid.Instance.IsoToScreenPoints`, rounds them into `num` and `num2`, and looks up nodes with `Grid.GetNode`. The dirt branch also queues the node at `num - 1, num2 + 1`. For shelves, a `vector` is picked as the start of the next path request: the last queued node, the last node to walk, a fixed node at 11,12 when the hero stands at the billing position, or the hero's own position. A floor change overrides this with the matching lift node. Later a separate `vector2` does the same job for `PathRequestManager.RequestPath`.

I want to remove the hardcoded speed and the opaque names. The speed literal 5.5f appears in the ordinary walk, both with and without the skate or game-boost power-up, and again in the walk that runs alongside `setHeroAnimations(5)`. I'll name the locals for their purpose: `allCustomersServed`, `gridX` and `gridY`, `pathStart` for both path-origin vectors, and `step` for the per-frame distance. Every 5.5f becomes `HERO_WALK_SPEED`.

A constant on the hero class beats a serialized inspector field here. An inspector field could be set to a different value on the prefab or in a scene and quietly change behaviour. A constant holding exactly 5.5f keeps the movement identical. I still need to confirm that `HERO_WALK_SPEED` is declared in this class, as a float equal to 5.5f, and isn't only assumed. I'm also keeping the current split. Only the first walk adds `PowerUpHandler.HERO_SPEED_ADDER`. The walk alongside `setHeroAnimations(5)` stays at base speed, so this remains a pure refactor.

Scoping needs care with the renames. Both path-origin vectors become `pathStart`, and C# rejects a local that shadows one in an enclosing block. The first one sits deep inside the shelf-handling branch. The second sits in the later `PathToFollow.Count > 0` block. As long as neither block encloses the other, the reuse compiles, the same way `position` is already declared in both the power-up and dirt branches. The same applies to `gridX` and `gridY`, which appear in two sibling branches. I'll check that nothing in the method uses these names at an outer level. `component2.tile.node.gridX` is a field access, so it doesn't collide.

Nothing outside this method should need changes, because these are locals and the constant is new. The `int[]` overload of `Grid.GetNode`, the 11,12 billing node, and the lift constants stay as they are. So do the calls to `OnPathFound` and `OnTargetNodeFound`.

A test should fix the behaviour that must not drift. With no speed power-up, one frame moves the hero toward the next node by 5.5 times deltaTime. With skate or game-boost active, the distance is (5.5 + `HERO_SPEED_ADDER`) times deltaTime. In the `setHeroAnimations(5)` walk it stays at 5.5 times deltaTime. Tapping a dirt tile should still queue its node and the diagonal neighbour at x−1, y+1. Tapping a power-up on the first floor should still put the first-floor lift node before the target. The end-of-level branch should fire when the customer counts match and no VIP customer is present.